The test station can start a server but gives tests no way to bring up the front end's side of the link as the real application does. Tests that need the front end's services and message bridge registered in the main container cannot be written today. The station should offer a way to start the front end alongside the server and clean it up on dispose. Its test client must also keep working once front-end traffic shares the wire.

TestStation registers the shared LocalWire in its Unity container and attaches a test client whose MessageReceived handler casts every incoming text straight to ResponseMessage before queuing it. It can start a LocalServerEndpoint and disposes it, but nothing brings up the front end. The new LocalFrontendEndpoint (with Configure and Initialize, mirroring what the Bootstrapper does) registers a logger, ClientInfo, message builder, FrontendMessageBridge and the HMI services on a container. I want the station to build it on its own Container, using its Domain and the "Torvorix.Frontend.Basic.Application" app name, through a fluent StartFrontend that returns the station. Using the real endpoint rather than hand-registering services in tests keeps the test setup faithful to production.

The cast is the risk: with a front end running, the bridge itself treats non-response messages as server notifications, so the test client's queue may see them too. A hard cast would throw on any message that is not a ResponseMessage, so I switch to an as-cast and only queue actual responses. On dispose the front end should go first, before the server and the client receiver, and must tolerate never having been started, hence the null-conditional. Tests should check that after StartFrontend the container resolves the registered services such as IFrontendMessageBridge and IWeighingReportService, and that disposing the station without starting the front end still works.